The account bridge host only handles the platform account today: sign-in, sign-out, cancelling a sign-in, the current account, and game identity verification. Players who still have an older GarreRa account have no way through the bridge to do several things. They cannot sign in with its password, and they cannot recover a forgotten password by mailed code. For the signed-in platform account, they cannot see the compatibility state, link the older account to it, create a compatibility identity, or redeem the entitlements the older account carries. Without this, older accounts cannot migrate. The bridge should offer these operations under its own advertised capability.

Right now the host builds an OAuth PKCE client, a Windows token vault and a relay device session with a per-process device id. It lists its request names (account.getCurrent, account.login, account.cancelLogin, account.logout, plus the game identity ones) and advertises two capabilities, the session one and the game identity one. Nothing talks to the older account endpoints at the relay. I'm putting the new operations in a separate partial file so this file only gains wiring. It needs a legacy relay client, a password recovery client, and a store for the migration credential that a legacy sign-in leaves.

The legacy client gets its handler from _device.CreateHandler() and uses settings.RelayOrigin. Calls made for the platform account then go through the same device session as the rest of the relay traffic, not through a separate plain HttpClient. Recovery reuses the legacy client's HttpClient, so it shares the base address and client version headers instead of building a second connection. The credential store lives under root, the same root the vault uses. I'm adding seven request names: loginLegacy, sendPasswordResetCode, confirmPasswordReset, getCompatibilityState, linkLegacyAccount, createCompatibilityIdentity, redeemLegacyEntitlements. I'm also adding a third capability string, account.legacy.v1, so a caller can tell whether these exist. The legacy client owns its HttpClient, so Dispose has to release it too, before the device and client.

The test should cover the full path. Register an old account on the stub. Check that a wrong password returns the invalidCredentials outcome rather than an error, and that a wrong reset code returns account.password_reset_code_invalid. A correct reset should end in passwordChanged, and the new password should then sign in. After a platform login, the state should read unlinked with a stored credential available. Linking with a null credential should use that stored credential and give linked with legacy features available. Redeeming should report none with an empty list.